The save code for tax settings, and for the other master-data forms, runs its SQL through a per-class helper that may bind values the form never asked for. Every form should run statements the same way, binding only the parameters it names, so inserts and updates stay predictable.

Today the tax form's save builds either an INSERT or an UPDATE on taxsettings. It passes @id (taxId, which is null on insert), @name, @rate and @comp to an unqualified Execute, which is probably an inherited instance helper. Near-identical helpers exist in other places. One binds @comp, @login and @id from CompanyID, LoginID and VoucherId before the caller's own values, so @id and @comp can be added twice with different values. I'd rather not depend on which duplicate SQLite honours.

I am moving to one static helper that binds exactly the given parameters, maps null to DBNull and returns LastInsertRowId. This form, the supplier, product, account-detail and owner forms call it directly. The voucher base Execute and the inline Exec keep their extra bindings by appending them and then delegating. A test should check that an insert with a null taxId stores the row under CompanyID, and that an update only touches the matching tax_id and companyid.